Several tests (ad tests and an achievement test) each start by building the same save by hand: a fresh game, a count of games played, some game time, sometimes the game at which the post-game offer was last shown, then a save and a restart. The copies invite drift and bury what each test actually varies. I'd like one shared way for tests to begin from a new save that is past the tutorial, stating only the games played and, when it matters, the post-game offer game.

Today each of these tests calls TestGame.Fresh, sets "GamesPlayed", sets "GameTime" to 60, sometimes sets "PostGameOfferGame", calls PlayerVault.Save(true) and then TestGame.Restart. The only things that differ are the games-played count and the offer game, so I'll put a helper in TestGame next to the other setup code. It takes gamesPlayed and an optional postGameOfferGame that defaults to 0, runs the same sequence, and fixes GameTime at 60 because no caller varies it. A builder or a fixture class would be heavier than this handful of callers needs. The call sites become PastTheTutorial(1, 10), PastTheTutorial(1) and PastTheTutorial(2, 3) in the ad tests, and PastTheTutorial(1) in the achievement test. The comments that explain why each ad test picks its numbers stay.

One behavioral nuance: tests that never set "PostGameOfferGame" will now write 0 explicitly. I expect a fresh save already reads 0 there, but I still need to check how Fresh and the offer logic treat a missing key compared with 0. If they differ, the post-game offer test, which relies on the second game being offered a reward, could change. No new test is needed. The existing tests should pass unchanged. Other files probably repeat the same setup and should switch over too.